When a saved project whose template has a timer region is loaded, that region does not follow its timer. Selecting the timer's row in the template data sources should load the timer's task into the region in Preview, the same way it does for a region bound to a timer during editing. Today that link exists only for regions set up in the current session. After a reload, timer-driven titles such as clocks lose their timer task, which makes saved projects with clocks unreliable.

Regions that get a timer through SetTask are registered in the project's _TimerElements map, keyed by the data source id. That registration lets the region pick up the timer's task when its row is selected. When a project is loaded, the title element is bound to the data source and marked as a timer: IsTimer is set and TimerName is taken from Name. But the element is probably never added to _TimerElements, so nothing ties it to its timer.

The smallest fix is in that loading branch. Right after IsTimer and TimerName are set, I add the element to MainForm.Project._TimerElements under this.DataSource.Id, the same registration SetTask performs. I add it only if the id is not already a key, because Add would throw on a duplicate. A second element or an earlier SetTask could already have registered it. I would rather use the existing map than build a separate path for loaded regions, because the runtime already reads that map.

The test needs a file on disk. It writes a title project with a looped Clock object and a Timer region, and a LordeVan project that declares a Clock timer, a Timers data source with a known id, and a layer whose template binds the Time element to that source. After Load, it selects the first row, fetches _TimerElements[id], and asserts that LoadTask(ViewMode.Preview) succeeds. It then checks that the Preview task equals _Timers["Clock"].Task. That pins down both that the region is registered and that it carries the right task.